On the factory tab, returning to the tab throws away the fields the operator has already checked. A barcode of 28 to 39 characters is also treated as carrying a second head, even though it is too short to hold one. Checked fields should survive coming back to the tab, and only a full-length barcode should fill head 1.

Loaded() re-subscribes Model_PropertyChanged and then calls HandleConfigData() on every load. That probably rebuilds Allows, so a field the operator set, such as BoardSerial, is lost on each return to the tab. The flags already follow Config changes through the property handler. So HandleConfigData() only needs to run when Allows is still null, which covers a configuration read before the tab first shows. In the model, a file load should assign Config only once deserializing and the display edits succeed. That way a failed load leaves Config and CanUpdate untouched and fires no half-edited change. A test should load the tab, set Allows["BoardSerial"], load again, and assert that the value is still true.

Head 1 is read at the same relative offsets as head 0, 17 characters further on, starting at Substring(23, 6). The guard Length > 27 lets barcodes of 28 to 39 characters in, and those fail part-way through head 1. Since the head needs all 40 characters, the guard becomes Length >= 40, and the summary comment is updated to match.